The choice of where a session's raw data log goes is written out twice. It appears in the device start sequence and again where raw logging is switched on while the devices are checking or running. Tracking samples go to one path, and analog samples go to another when sensor-on-mask is active. The two copies can drift apart, so both places must always pick the same path.

Right now StartDevice checks rawSensorOnMaskActive before the devices run, but only when _enableRawDataLog is set. If the flag is false it calls Logger.SetRawDataLogPath with _trackingAlgoMode and _trackDataSelectionMode. Otherwise it calls Logger.SetAnalogSensorsRawDataLogPath. The handler that turns on raw logging during START_CHECKS or RUNNING repeats the same if/else word for word. Any future change to how the path is chosen would have to be made in both places, and missing one would send samples to a different file depending on when logging was enabled.

I'll move the branch into a small private method on the class and call it from both sites. Each caller keeps its own guard, so the conditions for when the path is set stay where they are. I won't push the decision into Logger, because the choice depends on this class's state. A test should check that enabling logging mid-run and enabling it at start pick the same path, with sensor-on-mask both on and off.